Adding a toolbar button with an icon, and the other places that hand a plain object to the runtime as a usual value (search banner, list views, zoom/next/prev buttons, drag-and-drop of images), break at runtime. Wrapping an icon, hyperlabel, window or control does not give a usual value holding that object. Each call site should get a usual value that really wraps the object, including null, so these features work again.

Today these spots write the conversion as a cast through object to __Usual, for example when `_ToolbarWithIcons` adds the new Vulcan.VO.Icon to oImageList, tests oMenuToRegisterWith with Functions.Empty, and passes the HyperLabel to RegisterItem. C# does not allow a user-defined conversion from object, so a cast from object to the __Usual struct compiles as an unboxing conversion, not as a wrap. At runtime that probably throws, an invalid cast for an Icon and a null reference for a null menu, instead of making a usual that holds the object. I want each of these to call the __Usual constructor that takes an object. The other casts, such as `(__Usual)nImageIndex` or `(__Usual)cToolbarText`, start from int, string or uint values and not from object, so they keep their current form, though `(__Usual)(object)oIconResource` inside the Icon constructor also keeps its current form.

The same pattern runs through many files: ListAndTabWindow, the Vo.ProjectLibrary dialogs, the tree view selection handler and the drag-drop image check. I fix them all the same way, including comparisons like `oControl == new __Usual((object)oPBNext)` and the explicit null passed to oTabWindow.Load. One case still needs a look: a null wrapped through the constructor should count as empty, so that the "no matching menu" branch is skipped. A test should add a toolbar item once with a menu and once with null. It should check that the image index comes back, that registration happens only when a menu is given, and that Empty returns true for a wrapped null.